The batch weight range fields (From, Till and Step) on the configuration settings form are still built with an older form API that the rest of the settings screens are moving away from. Editing one of them only raises a change notification, so the configuration does not count as having unsaved changes. These fields should behave like the other numeric settings fields. An edit should mark the form dirty. The composition unit should appear next to the value. The user's own composition decimals setting should apply. The current enable, visible and required rules should stay as they are.

Right now the local helper generateBatchWeightNumericInput calls ctx.AddNumericInput with several inputs: a BestmixToken label, a UnitConverterComposition built on unitSystem.CompositionUnit, scale and decimal digit delegates from unitSystem, and a width of 400. It enables the field with an entity lambda that checks whether Settings.BatchWeightOptionName equals BestmixBatchWeightOptions.Default.Name. Visibility and required state both depend on BatchWeightNumericInputVisible. Every field's valueChanged callback goes to TriggerSubmit, which only calls FireChanged(). That is why an edit here never flags the form dirty. TriggerSubmit is also declared async but awaits nothing.

I am moving the helper to AddFieldNumeric, which is what the reworked form contexts elsewhere use. The label parameter becomes a NorrorelTranslateToken. The BestmixToken.Field_From, Field_Till and Field_Step values should probably still convert to it, but the compiler has to confirm that. The width becomes (DisplayWidth)400. The decimals come from the user setting UserSettingsRecipe_CompositionDecimals, read through UserSettingsService and FromJson<int>, with a fallback of 4 when the setting is missing. The unit appears through WithPostfixToken, using the composition unit's DescriptionOrNoDescription. The enabled rule becomes WithDynamicIsEnabled reading Entity.Settings, which keeps the same comparison. WithDynamicRequired is renamed to WithDynamicIsRequired. The new calls need the Extensions and NorrorelEnums usings. TriggerSubmit now awaits FlagIsDirty(true) instead of FireChanged, and I will update the comment at the call sites to match.

The risky part is dropping the unit converter. Until now, values were shown and entered in the composition unit through a conversion. After this change the number is bound straight to VisualFrom, VisualTill and VisualStep, with only a postfix label. I need to check that the Visual* properties already hold composition-unit values. If they do not, the displayed numbers will shift. After the change, the unitConverter variable and the comment about a shared converter no longer reflect what the code does. I should look at whether to remove them. Decimals now follow the user's setting rather than unitSystem.CompositionDecimalDigits, so the two could disagree.

A test should check four things. Editing From, Till or Step sets the dirty flag. The fields are enabled only when the Default batch weight option is selected. They are visible and required exactly when BatchWeightNumericInputVisible is true. The decimal count falls back to 4 when the user setting is absent.